Tidy up the probe resource loader. The resource-name variable is misspelled "resourcerName", and its value is copied into a redundant `path` local before the manifest lookup. This makes the method harder to read and to search. The loading behaviour must not change.

At present the method in ProbeResourceLoader maps the ProbeModel enum to a name through a switch over StringTable lookups and stores it in `resourcerName`. Inside the try block it copies that into `path`, then passes `path` to GetManifestResourceStream on the assembly that holds ProbeResourceLoader. The copy adds nothing, because nothing reassigns either variable between the two statements. The misspelling is the only reason a reader might suspect the two hold different things.

I will rename the variable to `resourceName` and pass it straight to GetManifestResourceStream, dropping `path`. This is a pure rename inside one method. The fallback for unlisted models and the null-stream path stay as they are, and no callers are affected. The existing tests only need to keep showing that a known model still resolves its stream and an unlisted one still resolves the same resource name as Unknown.